The transform inspector mixes number cultures. Size fields are written with the machine's installed UI culture while other fields use the invariant culture, and typed text is parsed with the current culture. Under a comma-decimal culture such as German, typing "0.25" into a field does not give 0.25. Calling the inspector's GUI setup again also stacks up extra anchor-preset components and click listeners on the same panel. Every field should read and write the same invariant format, and repeated setup should leave a single presets setup.

Right now the inspector's `SetDeltaSize` and `SetTextDeltaSize` format with `CultureInfo.InstalledUICulture`, while position, rotation and the other fields use the invariant culture. `StringToFloat` calls `float.Parse(text)` with no culture. On a de-DE machine the size fields can show "1,5", and typed text like "0.25" does not parse as 0.25. So the display and the parse disagree. I'll make both formatting calls use the invariant culture, pass `CultureInfo.InvariantCulture` to `float.Parse`, and correct the doc comments. That way the fields read back exactly what they write, whatever culture the process runs under. Partial input such as "-" still falls back to 0; that behaviour stays as it is.

`BindLayout` runs on every `OnInspectorGui` call. Each call adds another `RectTransformSetterBehavior` and modal dialog and hooks another listener to the presets button. The click reads the current target anyway, so I'll return early once the behaviour already exists rather than tearing it down and rebuilding it. While I'm there, `CheckRenderMode` shows the `AnchorPosition3D` row whenever the 2D rows show. It should take `!is2dMode` instead.

The tests should pin these down. One switches `CurrentCulture` to de-DE, sets the pivot X field to "0.25" and restores the culture in a finally block. Then it asserts the pivot is 0.25. Another builds a Text3D `ControlTransform`, types "50" into the width field, and checks both `SizeDelta` and `SizeChangedEvent`. The presets test calls `OnInspectorGui` after `CreateInspectorGui` and asserts exactly one setter behaviour sits on the popup.